When a picture is inserted onto a slide, the code that works out the centred X and Y offsets wraps plain integer arithmetic in needless conversions. This adds noise to code that is already confusing to read. The offset values and the resulting slide must stay exactly the same.

The picture-insertion code computes X and y by halving the slide width and height from slide.Background and subtracting half of WidthImage and HeightImage. All of these are int, so each expression is already integer arithmetic with truncating division, and the result is already an int. Wrapping it in Convert.ToInt32 turns an int into the same int. It adds nothing and hints at a floating-point step that does not exist. I am dropping the wrapper and keeping the arithmetic exactly as it is, so rounding stays the same. That includes negative offsets when the scaled image is larger than the slide.

I am not touching the AddPictureFrame call. It still places the frame at 0,0 and sizes it to the full slide, so X and y have no effect on placement. Using them or removing them would change behaviour, which is outside this cleanup. Any test should simply confirm that the picture frame's position and size on the slide are unchanged.